The word-prediction row does not lay out correctly once the selection moves. For positions past the first word, the blank padding drifts with the position instead of following the documented layout. For example, with 3 words in 5 slots, position 1 should give blank, 1, 2, blank, blank. For negative positions, the right-side correction depends on the list's shape rather than on whether the list actually ran out. Rows should follow the documented padding at every position so the highlighted word sits where users expect.

In Append, for m_WordPos >= 0, I take up to textLength words starting at m_WordPos and compute addAmt blanks for the right. When Mathf.Abs(leftOffset) < selectedPos, I currently subtract selectedPos - Mathf.Abs(leftOffset) + m_WordPos. The m_WordPos term makes the right-hand padding shrink by one for every step forward, and the loop then pushes those blanks to the left. So position 0 happens to match the documented blank, 0, 1, 2, blank, but later positions shift. The adjustment should depend only on selectedPos and leftOffset, so I drop m_WordPos and update the summary to state the position 1 result as well. In the negative-position branch, dispJump is Mathf.Min(textLength + m_WordPos, contextLength). The correction that subtracts selectedPos - rightOffset + m_WordPos is gated on rightOffset < selectedPos. That is a fixed property of the list, so it does not say whether this slice really reached the end. The correction only makes sense when the range covers the whole list, so I gate it on dispJump == contextLength instead and reword the comment. The 3-word, 5-slot case at position -1 keeps addAmt at 2.

A test should pin down the full rows for 3 words in 5 slots at positions -1, 0 and 1. It should also cover a list longer than textLength at negative positions, where dispJump stays below contextLength and the correction must not apply, plus the boundary where dispJump just equals contextLength.